The descriptions of the JSON helper and the Rx form model types sit in plain line comments, some at the top of the file above the usings. Tooltips and generated API documentation ignore them. They should become proper documentation of the types and members, with the wording kept as it is.

Today JsonElementExtensions is described by a // line at the very top of the file, before the using directive, and GetObject by another // line. The compiler and the IDE attach neither to anything. The same pattern probably repeats across the Rx form model classes, the serializer options and ToothPartProvider, so I'll convert them all the same way. I'll turn each into a summary doc comment. For the type-level text, that means moving it down from the file header to sit directly above the class declaration, because a doc comment only binds to the declaration that follows it.

The catch is that the text is XML once it becomes a doc comment. The generic names in GetObject's description, Dictionary<string, object> and List<object>, would be read as tags and make the comment malformed. I'll escape the angle brackets as &lt; and &gt; rather than reword the text or switch to cref links. I'll leave the wording and the code untouched otherwise, so behaviour doesn't change. The check I need is a build with documentation output that raises no malformed-XML warnings for these comments.